The progress-bar and scroll-position math in the daily activity panel is cluttered with redundant float casts, which makes the formulas hard to read. It should be tidied so the intent is clearer while the bar fill and scroll position stay exactly the same.

Right now the fill value is each box's share, `i / ScoreList.Count`, plus one box's width times how far `MyScore` sits between `mintarget` and `maxtarget`. Both operands are cast to float before dividing. That is redundant: once the denominator is cast, the division is already done in float. The numerator cast also applies after the subtraction, so the difference is computed as before either way. The same holds for `ScoreSV.SetDragAmount`, where `i` is cast alongside an already-cast `ScoreList.Count`. I'll keep a single cast on the denominator in both places rather than cast everything or pull in helper variables.

The companion panel gets the same tidy-up. There, a `(long)` cast on `powerRankEvent.endTime` is probably redundant too, though I should confirm its declared type. Any edge case, such as `maxtarget` equal to `mintarget`, behaves no differently after the edit. A test should check that values are unchanged, for example 4 boxes, i = 1, score 150 between 100 and 200 still gives 0.375.